The move-confirmation view no longer builds against the current combat model. It still uses the old faction names (SpaceMarines, GenestealerCult) and the old local-player controller value (LocalPlayer), which the shared unit enums no longer provide. The view should compile against the renamed enums and behave exactly as before: the same selection clearing, Space Marine movement handling and Genestealer target checks.

Today the move-OK view checks three things. When a LocalPlayer-controlled unit finishes a move while a MoveActionView is active, it clears the selection. It sends SpaceMarines units, including the CAT special case, down their own movement path. When scanning an attack's targets, it skips every unit that is not GenestealerCult. The shared enums have been renamed to neutral members: Faction1 and Faction2 for the factions, and Player for the human controller. They probably now live in GarroTix.Core, so this file needs that namespace imported. The other event views and the AI manager are being moved to the same names, and the mapping they use is the one I follow: SpaceMarines becomes Faction1, the Genestealer side becomes Faction2, and the local controller becomes Player.

I could add the old names back to the enums as aliases, but that would leave two spellings for the same value and hide any call sites that were missed. Renaming at each use keeps one vocabulary. The only change is which names the code uses, so the conditions stay the same: the same two faction checks and the same controller check. Any test should confirm that a Faction1 move still takes the marine and CAT path, and that only Faction2 targets are processed in the attack loop.